The edge-merging step in the MeshRepair hole-filling code uses vague local names. The triangle being split is called `data0` and its index `data0Index`, and the freshly added triangle is called `item`. This makes a subtle piece of geometry hard to follow and review. The names should say what each triangle is. Behaviour must not change.

When two boundary edges are merged, the code chooses the triangle behind the longer edge using the edge's cost, which here holds a triangle index. It then moves that triangle's far-end vertex from `oldIndex` to `newIndex`. Next it clones the triangle and replaces the edge's end node with `oldIndex` in the clone. It reverses the clone's winding by swapping V2 and V3, appends the clone to `Triangles()`, and finally updates the edge's end node. The comment above already describes a "split" triangle and a "new triangle" with reversed winding. The names `data0`, `data0Index` and `item` do not match that wording, so a reader has to map them by hand. I'll rename them to `splitTriangle`, `splitTriangleIndex` and `newTriangle` so the code reads like the comment. A bigger restructuring, such as pulling the split into a helper or using a tuple swap for V2/V3, would add review risk for no behavioural gain, so I'll leave it.

This is purely a rename of locals, so every operation and its order stays the same. That includes editing the triangle in place, which mutates the stored triangle only if `TriangleIndices` is a reference type; I should confirm this still holds. `oldV2` and `oldV3` already say what they hold and can stay. The renamed locals don't leak outside this block, so nothing else needs to change. Existing tests on hole filling should pass unchanged. If none exist, a small test should pin down the vertex contents and winding of both the split triangle and the appended triangle.